Git failure codes such as GIT_MERGE_CONFLICTS, GIT_MAIN_MERGE_CONFLICTS and GIT_CONFLICT_AFTER_STASH_APPLY are typed as raw string literals in many places: where failures are produced and where GitFailureHandlingEngine detects them to choose user guidance. A typo on either side silently breaks conflict detection. Producers and consumers should share one definition of each code so they cannot drift apart.

Right now GitFailureHandlingEngine decides what to tell the user by checking whether the exception message contains hard-coded strings. "GIT_CONFLICT_AFTER_STASH_APPLY" triggers the auto-stash system message on resume. "GIT_MERGE_CONFLICTS" and "GIT_MAIN_MERGE_CONFLICTS" override userGuidance. The git accessor writes the same codes as separate literals when it builds messages through Git_FailureCodeWithDetails or CreateGitFailure. Nothing ties the two sides together, so renaming or mistyping one code would fall through to the generic "Git operation failed" guidance and nothing would flag it. I'll move the codes into a shared GitFailureCodes class and use it on both sides. The comparisons keep their Contains checks with OrdinalIgnoreCase, and the order stays the same, so the main-branch check still overrides the generic merge-conflict guidance. That override rarely matters because "GIT_MAIN_MERGE_CONFLICTS" contains "MERGE_CONFLICTS" but not the full "GIT_MERGE_CONFLICTS", so the order is not what picks the main-branch text.

A test should feed messages built from each constant through the engine and assert the matching guidance text. It should also confirm that the main-merge code produces the main-branch guidance. Other literal uses across the solution probably still need a search.